The shell dock gives players no visible cue for the keyboard chord that opens the in-game overlay, where they can see the time left, extend the session, or order. Players who want that overlay have to already know the shortcut. The dock should show the configured chord, with a tooltip explaining what it does, and should hide the cue when no chord is configured.

The shell page already reloads the orders page and handles the dock's logout and lock-logout confirmation. Nothing on it reflects the overlay configuration, though. I'll add a public method that takes a Core.Models.OverlayConfig. It writes config.Hotkey into OverlayHotkeyText and sets a tooltip on OverlayHotkeyChip built from the existing "toast.extendHint" localized string, formatted with the chord. It collapses the chip when the hotkey is null, empty or whitespace, using string.IsNullOrWhiteSpace. Making the page accept the config, instead of reading a global, lets App push it whenever the overlay settings change. The XAML elements and the caller in App still need wiring, and I need to check that the hint string has a {0} placeholder.

The confirmation dialog's parameters appear to have been renamed to danger and dismiss, so the lock-logout call needs updating to match. Its behaviour should stay the same: it still passes cts.Token and a destructive-style flag. Tests should check that an empty or whitespace hotkey collapses the chip and that a real chord shows both the text and the tooltip.